The folio-range filter on this report leaves out documents it should include. A range only works when every folio looks like "orden + one clave letter + digits". Folios containing letters in other places, such as 8832-Q02-000000002, are compared wrongly and drop out of the range even when their order number is inside it. The filter should select documents by their order number, meaning the text before the first "-", so every document whose order falls between the chosen start and end folios appears in the report.

Right now, when the start and end folios differ, the code builds a SQL condition. It concatenates the trimmed str(orden,50) with the folio minus its first character, using SUBSTR on AdminPAQ and SUBSTRING on SQL Server. It compares that string with sFolIni and sFolFin, the combo texts with the clave from tblconceptostk removed. This only matches when the folio is a single clave character followed by digits. A folio like 8832-Q02-000000002 gives a string full of dashes and letters. It does not line up with the combo text, and the comparison against an unquoted value is probably broken or non-numeric. So these documents fall out of the range.

The range is really about the order number, so I'll compare pp.orden directly: pp.orden>=sFolIni and pp.orden<=sFolFin. This drops the string building and the dialect switch, which makes the condition the same for both systems. I'm not going to fix the old expression to handle more folio shapes. That would mean parsing folios in SQL differently for each backend, and it would still be fragile. The comment about stripping the clave also needs rewording. It should say the stripping leaves the order numbers that the range compares.

For this to hold, sFolIni and sFolFin must end up as the order number alone, the text before the first "-". The lines between the clave stripping and this condition need a look to confirm they do that. The query must also expose the alias pp, which I still need to check in the SQL that uses sCondicion. The equal-folio branch keeps using ident and stays as it is. A test should cover a range like 8830–8835 and check that 8832-Q02-000000002 is included. It should also check that a classic clave-style folio is still filtered correctly.